The code around the proofing and printed inspection trees is cluttered. It has casts and `as` conversions that do nothing, a throwaway local that only aliases `printedRadTree`, and names that mislead, such as `splitFileWindow` for the send page. This makes the code harder to read and maintain. Tidy it up without changing any behaviour.

In the print handler, `printedRadTree` is copied into a local `localRadTree`, and that local is then assigned to `currentTree`. The local has no other role, so I assign the field directly and keep the comment that explains the switch away from the proofing tree. At the end, `proofingBar` is cast to `RadTabItem` before `IsSelected` is set. That cast is probably redundant because the field is probably already typed as a tab item, but I need to check its declaration before I drop the cast. If it is declared more loosely, removing the cast would not compile.

The same cleanup goes elsewhere. I drop `as RadTreeView` on the tree fields and the explicit double cast on the progress value, since int converts implicitly. I rename `newIspct`, `splitFileWindow` and `FilePath` to names that say what they hold. None of this should change runtime behaviour, so the useful check is a build plus a smoke test: switching between the proofing and printed tabs, and printing checked inspections, should still fill the right tree and return to the proofing tab.